In the test scene setup, a refused tray of chocolate sticks in Ramen Street or a refused vanilla milkshake in Waffle Street cannot be thrown away properly. The kitchen and its dustbin recognise these items by object name, but the scene objects built for them do not carry the names the game compares. Dragging the item to the dustbin should discard it, charge its price to the coins lost, free the hand and count as a discarded dish, the same as any other product. The kitchen tests should cover this so the discard paths are exercised rather than skipped.

The scene table builds game objects for each manager field from a list of spec strings. For the chocolate sticks, the general `RamenStreetKitchenManager.chocolateSticksPicker` entry carries the `ProductDetails` with ID 700, price 4 and XP 1. Each indexed picker, `[0]` to `[3]`, is built from a single spec such as `^/ChocolateSticks_0` plus a collider and a `ProductMover`. The leading name token differs from forms like `=Broth Pot` that the table uses elsewhere. On the waffle side, `WaffleKitchenManager.vanilaMilkShake` has a general entry with product ID 369, but there are no per-index entries at all, so the four milkshake objects get whatever default naming the builder applies.

The game code probably decides what a dragged item is, and how the dustbin treats it, by comparing the object's name against fixed strings like `ChocolateSticks_0` or `VanilaMilkShake_0`. If the object the manager holds in its array does not carry that name, the comparisons fail. A refused customer still works, because refusal only needs the drop onto the customer. But the dustbin path never fires, so nothing is charged and the discard is not counted. That is the gap: the objects have the product data but not the identity the game code checks.

The fix I want is to give these objects their names in the table, not to change the game code. For the chocolate sticks I keep the existing `^/ChocolateSticks_n` part as it is and prefix it with `=ChocolateSticks_n/`. That way the picker object itself is named the way the kitchen and dustbin expect, and whatever the caret form provides is unchanged. I also extend the comment above the slab block to say that the sticks are named the way the kitchen and its dustbin compare. For the milkshakes I add four entries, `vanilaMilkShake[0]` to `[3]`, each with `=VanilaMilkShake_n`. I leave the general entry's ID and sprite alone. Patching the dustbin to match on `ProductDetails` instead would change game behaviour to suit the tests, and the table exists precisely to reproduce the real scene's naming.

One edge case is lookup. Once more than one object might answer to a name, `GameObject.Find` becomes unreliable, and it may skip inactive objects. So the tests should move to the `Named(...)` helper for the sticks and milkshakes. Another is that the waffle test already throws a syrup away later. Adding a milkshake discard raises `Global.discardDishesIntoDustbinInALevel` from 1 to 2, and that assertion has to change with it. `GameManager.coinsLost` is checked right after the milkshake discard, before the syrup, so that check sees only the milkshake price. The syrup assertion later presumably relies on coins lost being reported per discard, or being reset, which I should confirm. The same question applies to the ramen test, where the bowl is thrown away after the sticks.

I also need to be sure the milkshake the second customer is later served is still reachable after the first one goes to the dustbin. The waffle test drags `VanilaMilkShake_0` to customer 1 after ten more seconds. That assumes discarding returns or refills the slot, which is worth confirming when I run the test, not assuming.

The tests should pin down four things. The refusal still happens. Dragging the named item to `DustBin` charges exactly its `ProductDetails.price`, read from the manager's array element and not a hard-coded number. The discard counter rises by one per item. And `PlayerLoop.Exceptions` stays empty. I will rename both tests to say that the dustbin takes the refused item as well, and switch the other milkshake drags in the waffle file to `Named` for consistency.